The independent frame publisher check no longer builds against the current tracker and publisher. It still passes named arguments the tracker does not take, and it does not give the publisher its period. The check should compile again and exercise the same behaviour, so the test run can include it.

Right now the check builds its GameFrameTracker with captureDelayMs: 1000 and timestampBiasTicks: 0. The tracker now works from _frequency and _origin, and its Start compares qpc against _origin. So those names no longer match the constructor, and the file fails to compile. The equivalent setup is frequency: 1000 and origin: 0. That keeps the clock at 1000 ticks a second and puts the origin at zero, so timestamps like now = 9000 still count as being after the origin. The publisher constructor call is also stale. It probably needs a period now, so I pass periodMs: 50 after the clock delegate, since that delegate stays the last positional argument.

I am not changing what the check asserts. It still mutates the sensor after submission and expects 42, which shows the publisher kept its own frozen copy. It still tracks the maximum number of concurrent writes and the failures. I will need to confirm that the tracker has no other required parameters and that 50 ms fits the timing the later assertions assume. Building and running the checks should show whether they still pass.